The Agency heist play-through test only picks up one loot stack from the table, and it cannot know in advance whether that stack is cash or gold. It accepts either model and checks the payout against whichever one spawned. So it is not reproducible, and the second stack on the table is never tested. The test should start the heist from a fixed seed that puts cash on both table positions. It should then pick up both stacks one after the other and check that each adds to the take in whole steps of 13,500.

Right now the test calls StartAgency and then looks for whatever stack sits at -1021.03, -420.791, 67.478, accepting either the cash or the gold model. It walks to a fixed point, presses Context, waits for the prop to vanish, and checks the new take against 13,500 or 19,000 depending on which model turned up. The loot is random, so each run may exercise a different branch. The other table position, near -1023.26, -421.9165, is never touched. I want the loot layout to be deterministic, so the test can name exactly what it expects.

Instead of StartAgency I will first call EndAgency(null) to clear any heist already running. Then I build a fresh Play, run "seed 4" before triggering, and call Trigger(play). My understanding is that seed 4 puts cash on both stacks. If the seeding or spawn order ever changes, the Single() lookup for the cash model will fail at once, which is the loud failure I want. With the seed fixed, the gold branch can go, and the lookup asks only for h4_prop_h4_cash_stack_01a.

Both stacks are handled in one loop over their two positions. Each pass records Bar.take before pickup, because the second pickup has to be measured from the first one's result, not from the safe amount. I also stop hard-coding the walk-to string and use Play.Goto with a small y offset of 0.391 from each stack. That keeps the standing spot relative to the prop instead of written out twice. The test pins down that each prop disappears within 20,000 ms and that each pickup raises the take by a positive multiple of 13,500. The safe-range check before the loop and the rappel and car steps after it stay as they are. I still need to confirm that Trigger does the same setup StartAgency did, apart from the seed.